Boss damage-rate setup refers to rune types by unclear legacy names such as Attack, Attack3, Cri, Hp, Def and t. These names don't say which rune family each one means, so the tuning is hard to read and check. This boss, and the others like it, should name rune types by their family so the values can be reviewed directly.

Right now this boss calls setBossRateType(true, true, true) and registers Attack and Attack3 at 0.0 and Cri at 2.0 through AddruneRateType. It then sets bombDamageFactor to 0.25 and skillDamageFactor to 5.0. The summary comment repeats those same opaque names. The values are correct, and the only problem is readability. The other boss scripts follow a consistent mapping: Attack is MACHINE, Attack3 is NATURE, Hp is AQUA, t is ELEMENTAL, Cri is DRAGON and Def is DEVIL. So here Attack becomes MACHINE, Attack3 becomes NATURE and Cri becomes DRAGON.

I'll reference the family names directly instead of adding aliases or a translation layer, so there is only one name per type. The rates, the flags, the order of calls and both factors stay exactly as they are. The doc comment has to change with the code. Once the enum names change, every boss script has to move at the same time. I still need to look for any remaining uses of the old names elsewhere, such as serialized data or string lookups. A test should check that this boss still ends up with MACHINE and NATURE at 0, DRAGON at 2.0, and bomb and skill factors of 0.25 and 5.0.